When I open a second solution in the IDE, the source indexing settings from the first one carry over wherever the new solution has none of its own. A solution with no PDB files configured then indexes with the old solution's values instead of reporting them missing. The VCS password is also saved in plain text in the solution file, which is shared and readable by anyone. Each solution should start from only its own settings, and the password should stay out of the file.

The settings accessor keeps a single instance and the solution path it was loaded for. When the solution path differs, it calls `m_instance.init()` on the existing object. That probably overwrites only the fields the new solution defines, so any field the new solution lacks keeps the previous solution's value. I could try to make `init()` reset every field first, but it is simpler to build a new `Settings` and store it. A new instance cannot hold anything from the old solution, and it stays correct if fields are added later. I still need to check that nothing else holds a reference to the old instance.

On save, every `SI_` global is marked to persist, including `SI_vcsPass`. I will keep writing the value into `sol.Globals` but mark it as not persisting, so it lives only in memory for the session. The credentials dialog is meant to ask for the password when it is empty, so a reopened solution should still work. A test should open a solution that has settings and then one that has none, and check that indexing reports missing PDB files. A second test should set a password, close the solution, and check that the password does not appear in the solution file.